In the tool wizard page view models, each constructor copies the tool type label into a throwaway local with a different name each time before formatting WizardPageTitle. This makes otherwise identical code look different across pages. The constructors should set the title the same way on every page. The visible title must not change.

Right now the face mill page constructor reads ToolTypePageViewXaml.WizardPageToolTypeGroupMillingFaceMill_Label into a local called toolGroupName. It then passes that local to string.Format with WizardStrings.ToolWizardTitle_Partial_Text to build WizardPageTitle. The other pages do the same thing, but their locals have different names: toolType, toolTypeLabel, threadMillName, wizardPage…TitleFull, some declared as var and some as string. No local is used again after the format call. I'll pass the resource label straight into string.Format so every page has the same one-line title assignment.

The result is identical, because the same resource string is used as the same format argument. Some constructors assign with this. and some without, and I'm leaving that as it is. I'm also leaving the code that runs after the title untouched, including the face mill PropertyObserver setup. There's no new behaviour to test. At most, an existing check that a page's WizardPageTitle contains its tool type label should still pass for each page I touch.